The quarterly e-file export reports each employee's state withholding, but it drops local withholding entirely. An employer with local taxes, such as Philadelphia wage tax, cannot send the quarter's local wages and tax in the export file. The wizard already lets the user map local deductions to locality and municipality codes for yearly local W-2 reporting. The quarterly run should use the same mapping and emit each employee's mapped local wages and tax for the quarter when the user asks for quarterly local W-2 reporting. Unmapped local deductions should stay out of the file.

Today the quarterly branch reads EarnDed joined to Deduction, keeps only deductions of type 'S', and for each employee with nonzero quarter wages adds a StateW2 element. That element holds QuarterlyStateWages and QuarterlyStateTaxWithheld, taken from the QtdRptEarnSubjDed and QtdCalcAmt columns for the chosen quarter. Local deductions, type 'T', never reach the query, so no local data can be written however the user maps it.

I'll widen the same query to DedType IN ('S','T') and also select DedId and DedType. Then I'll branch per row. State rows keep their current output unchanged. A local row is written as a LocalW2 element only when two things hold: the ReportQuarterlyLocalW2 option is set, and localMaps has an entry for the row's DedId. The element carries the State, the mapped Locality as LocalCode, the Municipality as MunicipalityCode, and QuarterlyLocalWages and QuarterlyLocalTaxWithheld. Reusing the one reader avoids a second query and keeps the existing wage-zero and unknown-employee skips for both kinds of row. I chose this over a separate loop for that reason. Unmapped local deductions are skipped rather than written without a code, because the file needs a locality code to mean anything. I need to check that localMaps is loaded before this point in quarterly runs too, not only yearly ones.

The page flow also has to change. Quarterly runs with local W-2 checked now pass through SLAtlasLocalW2Mapper and LocalW2IDs. The LocalW2IDs step branches to the 1099 pages whenever Report1099 is set. That flag is saved from an annual run and read back in every run, so a quarterly run could stray into Ten99BasicInfo. I'll gate that branch on a yearly filing type as well.

The test should seed saved options with Report1099 on, run a Q4 2025 quarterly with chksuta, chklocalw2 and cb941 checked, and add a PHLWT mapping to PC880000 if none exists. It should assert that the pages are ChooseTypes, SUTAReport, SUTAOptions, SLAtlasLocalW2Mapper, LocalW2IDs, Q941, Export, FileListing. It should also check that the first employee's LocalW2 reads PC880000 with 21500.00 wages and 808.56 tax.